Several types in this part of the desktop client do not do what their contracts promise. A field validation rule marked as required lets empty input through, because it never checks anything. The abstract map adapter base does not declare the adapter members (checking whether a source fits, getting a map, resetting), so adapters are not held to them. The object that holds an opened workspace's map and catalog never releases them. The observable value is typed to the wrong layer-source type. I want required fields to reject blank input, adapters to be bound to the full contract, and workspace resources freed.

Right now FieldValidationRule stores an isRequired flag and derives from ValidationRule, but it does not override Validate, so the flag has no effect and a required field accepts anything. I will override Validate so that when isRequired is set and the value, read as a string, is null, empty or whitespace only, it returns a failed ValidationResult; in every other case it returns ValidResult. Because the value is cast with as, a non-string value becomes null and counts as empty when the field is required. I pass null as the error content for now. A test should cover required with null, "", "   " and a real string, and not-required with blank input, which must pass.

MapAdapterBase implements IAdapter but only declares the protected OpenMap hook. I will add IsAppropriate, GetMap and Reset as public abstract members rather than giving them default bodies in the base. A default GetMap or IsAppropriate would hide a missing implementation, and the base cannot sensibly answer either question by itself. Every concrete adapter then has to supply all three, so each subclass needs a look to make sure it overrides them with matching signatures and async return types.

The workspace holder keeps a map and a catalog alongside its exception, state and metadata fields, yet nothing disposes them. I will add a Dispose that calls Dispose on both through null-conditionals, so a session that failed before either was created still disposes cleanly. A test should confirm that disposing with neither field set does not throw. Finally, ObservableValue's stored value and its valueChanged callback move from ProjectLayerSource to LayerSourceEnum together, so the argument type stays in step with the value type. Whoever subscribes to or sets that value probably needs updating to the new type.